The JiangHu welfare button in the central city still looks up its activity through the old `GetActivityModule<T>()` accessor on `ActivityManager`. Other central-city items are moving to `GetActivity<T>()`. This item should use the same lookup so the codebase stays consistent and keeps building as the accessor changes.

Today `UIElemCentralCityJiangHuWelfareItem` calls `ActivityManager.Instance.GetActivityModule<JiangHuWelfareActivity>()` in two places. `Update()` reads `hasAnyReward` to choose between `PopupState.Show` and `PopupState.Hide`, and the `HasNotice` getter returns `hasNotice`. The sibling items, single purchase and world boss, are being switched to `GetActivity<T>()` together with this one. So this file needs the same rename. Otherwise it is the odd one out, and it probably fails to compile if the old name is being retired.

I keep the logic exactly as it is and swap only the accessor name. Restructuring is tempting, for example caching the activity in a field. I won't do it, because it would differ from the siblings for no gain. Neither call site checks for null, unlike the boss item, and I leave that alone. A quick check should confirm the popup still toggles on `hasAnyReward` and the red point follows `hasNotice`.